The directive properties dialog misbehaves in three ways. Adding or updating a constraint rule fails unless some getter has already run. A net whose schematic properties cannot be found breaks gathering for the whole selection. When several differential pairs are collected, rules for pairs gathered earlier are added again, so duplicates appear. All three should just work, and each rule should be listed once.

AddOrUpdateConstraintRule says in its own comment that it does not call Initialize and relies on a prior Get call to have built the lists. That is a fragile ordering dependency. If a caller adds a rule first, the lists are missing. The getters already call Initialize, so I'll call it at the top of AddOrUpdateConstraintRule too. That assumes Initialize is idempotent, the way the getters rely on it being, which is worth confirming. In the net loop, DM_GetNetProperties can probably return null for some handle. The code then calls GetParameterSet on it with no check. Skipping that net with continue matches how the loop already skips entries higher up, so the remaining nets are still processed.

The differential pair path appends to the shared diffPairs list and then runs InitializeRules over the whole list. When this runs once per net, pairs from earlier nets get their rules initialized again, which likely duplicates rules. I'll record diffPairs.Count before the pair and class initialization, then initialize rules only for entries past that index. I'll take a ToList copy so ForEach works on a snapshot. Clearing diffPairs instead would lose the combined name list, which the label still builds from every pair. Tests should cover three cases: adding a rule with no prior getter call, a selection that includes a net with null properties, and two nets whose pairs must each yield their rules exactly once.